The blob-filter wrapper and the rest of the TubeSpeedAlgorithms interop layer call into Module1 through entry points with meaningless three-letter names such as ani, anm, anz and aoa. Reading the wrapper gives no idea what a call does. The getter and setter for the same setting share one name and differ only by overload, so it is easy to call the wrong one. Every Module1 entry point should have a descriptive name that says what it does and which object it acts on. Reviews, debugging and tests should then read correctly without cross-referencing, and no behaviour should change.

Today nqBlobFilter wraps a native BlobsFiltering pointer held in the field filter. Most members forward to a Module1 static with an opaque name. The dispose path calls Module1.ani and then Module1.delete(ptr, 32uL). CheckDimensions goes to anx, the alpha-as-defect setup goes to any, GetBlobCount goes to anz, and the bounds query goes to aoa. Each per-mode setting uses one name for both directions: anm(filter, mode) reads MinAreaWidth, and anm(filter, mode, value) writes it. Only the parameter count tells them apart. A few entry points already have readable names, namely BlobsFilteringProcess and BlobsFilteringGetFlags. That sets the convention: a BlobsFiltering prefix, then Get or Set, then the property name.

The problem is readability, not function. The Module1 side shows what each opaque symbol does. ani frees the GCHandle stored in filter->State and clears it, so it is the destructor. anj stores ObjectLablesImage. ank stores NumberOfParallelThreads. anm indexes State(filter).MinAreaWidth by mode. So the names can be chosen from the behaviour rather than guessed. I keep the existing spelling "Lables" so the name matches the stored field. Correcting it belongs in a separate change.

I could leave the names alone and add comments, or add aliases that forward to the old symbols. Comments do not help at call sites elsewhere. Aliases leave two names for one thing. Renaming the definitions outright and updating every caller is cleaner. Splitting each overloaded pair into separate Get and Set names also removes the chance of a two-argument call silently binding to the getter. The existing BlobsFiltering naming is the obvious pattern to follow.

The renames reach past this file. Module1 defines the symbols and must be renamed in step. Other wrappers in the layer use the same kind of names: the feed-count and AVX2 switches call aqs, aqr, aqu and aqt, and the BGRA split calls aqg. Tests call apr, aqi, ape, apy, apw and apz directly. All of these need descriptive names at the same time, or the build breaks. The GetBlobInfo and ApplyInPlace paths inside this class also call aoa, aoc and anz, so those call sites change as well. I still need to search the rest of the project for any remaining three-letter Module1 references, including reflection or string lookups, which the compiler would not catch.

Some behaviour has to stay exactly as it is. The dispose order must remain: the destructor runs first, then delete with 32 bytes, then the field is nulled. The comment there names the destructor call, so it must be updated to the new name. GC.KeepAlive(this) after each native call stays. The unchecked cast from fl to HRDefectInspectionMode stays, along with its comment. In GetBlobInfo, the right + 1 and bottom + 1 conversion into Rectangle.FromLTRB must not move. The AreaSubFilterEnabled pair keeps its U1 marshalling attributes.

Because this is a pure rename, the compiler catches most mistakes. The real risk is swapping two names with the same signature, for example mapping MinBlobStreakWidth to MinBlobStreakHeight, or Horizontal to Vertical downsampling. A test should set each per-mode value through the wrapper with a distinct number, read every property back, and check that each one round-trips without touching the others. The existing split and morphology tests should pass unchanged under the new names. A dispose test should confirm that the destructor clears State and that a second Dispose does nothing.